When I jump the running renderer to a saved view, only the camera follows. The view's sun, stored in radians with azimuth and altitude, is not applied as the renderer's sun direction. Sun angles and geographic coordinates need to carry over correctly between the CAD side, which uses radians, and the renderer, which uses degrees. Without that, lighting is wrong.

The panel test for jumping to a view only checks the camera position. A view created with an explicit sun then gives no evidence that the sun ever reaches the renderer's TimeData. On the way back from the renderer, SunPositionConverter.FromTimeData copies latitude and longitude straight across. That is wrong because the renderer's values are degrees and GeoLocation expects radians. I'll convert both with Calculator.DegreeToRadian and fix the conversion test's inputs to real degrees, 45 and 10. The test then expects π/4 for latitude, since the old 0.8 only passed because no conversion happened.

For the forward path, the jump probably has to turn the ExplicitSunPosition into a direction vector. It should do that rather than pass raw angles, and I still need to check where that mapping lives. In the panel test I'll give the Kitchen view an azimuth of π/2 and an altitude of π/6. After the jump I'll resolve EltadorInstance and assert sunX equals cos(π/6) and sunY equals 0.5. That pins down the axis convention, with x pointing east and y pointing up, and shows the sun is applied along with the camera.